Cloud save forgets the account every time the game starts, so a player must log in again on each launch. It also asks the player to choose between two saves even when the cloud save holds nothing this device lacks. For example, a save sent from a fresh device clashes with real progress made on another. The account should stay logged in on a device until the player logs out. A save with no extra progress should simply be replaced by this device's save. The point is that moving a save between devices works without needless prompts.

Right now CloudSave_Controller keeps the logged-in mail and password only in CloudSave_UserSession. After a restart the session is empty, and the menu's status line reads "not logged in" until the player opens the cloud scene and logs in again. The sync after login has three outcomes. An empty cloud string (after Trim) sends the local save. A CompareSave result of SavesAreSame marks the save as synced. Anything else becomes a conflict for the player to resolve. That empty-string check is too narrow. Once any device logs in, its save is in the cloud, even a brand-new save with no progress. A second device that already has progress then gets a conflict for no reason.

For the sync rule I'll use the comparison the game already provides. I'll call CompareSave once and keep the result. If it is SavesAreFullyCompatible, meaning the cloud has no progress this device's save lacks, this device's save is sent. SavesAreSame still means synced, and everything else is still a conflict. I'm assuming the comparison treats an empty cloud save as fully compatible, as the old branch did. I still need to check that in the game interface before I drop the separate Trim check. The doc comment on the sync coroutine should say this.

For staying logged in, I'll store the mail and password in ObscuredPrefs on a successful login and delete them on logout, calling Save each time. A Start method on the controller will log in with the stored values if they exist. The controller is created on first use and kept across scenes, so Start runs once per launch, not on every scene load. Scene loads while logged in already trigger a sync, so I don't want a second login there. I considered reading the prefs from the game side and calling Login from the menu. That would duplicate logic the controller already owns and would miss launches that don't begin in the menu.

There are edge cases. While the automatic login is running, the status line should read "logging in...". The conflict box must still only show in the menu, so the test starts the game, clicks Play, checks the menu scene, and waits a few frames before expecting the conflict text. If the stored password stops working, the automatic login fails. I still need to check whether the failure path should clear the stored values, so the player isn't stuck retrying an old password every launch.

The tests have to change. The old conflict-only test and the long register-login-conflict test assumed the old rule. Under the new rule, a device with progress facing an empty or progress-free cloud save no longer conflicts. I'll replace both with one scenario over a shared server directory. Device B registers, then logs in with a fresh save, so its empty save goes up. A new device with USA, one finished mission and 100 extra silver logs in, and it should say "synced" because its save replaces the progress-free one. It then turns on the newsletter. Device B restarts and logs in by itself. In the menu it sees the conflict, previews device 0 against cloud 1, and takes the cloud save. Then it logs out.

After one more restart of device B, the status line must read "not logged in", which pins down logout. Starting a US game must show 400 silver, which pins down that the cloud's silver and progress reached this device. The wrong-password message and the login sound checks stay in the test.